Two tests in JobTests look for dropped loot in the scene, and each spells out the same filter: an object whose name ends in "(Clone)" and that carries a WaveEffect. The filter appears in two places, once to find a single drop and once to count drops. If the definition of a loot drop changes, the two copies can drift apart. I want one shared definition that both tests use, with no change to what they check.

Right now one test calls Engine.objects.FirstOrDefault with the filter inline, checks the drop's height against where the enemy died (offset by 1 for "Flyer"), and destroys it. Another test calls Engine.objects.Count with the same predicate and asserts the count is between 0 and 1. The class already has small expression-bodied helpers next to each other, such as Scene, Body, Flag and Colour. So the natural fix is one more static property in that group, returning the matching objects as an array.

I'm returning an array, not the predicate or a lazy sequence, so each caller can pick what it needs. The first test takes FirstOrDefault, and the second uses Length inside Assert.InRange. Each access builds the list again from Engine.objects, which is what the inline code already does, so timing relative to the Run("wait …") calls doesn't change. Both assertions should behave exactly as before. The existing tests are the check: they should still pass with no change to their expectations.